The UV scroller component reaches for the renderer's material list on every frame just to shift one material's texture offset. This produces fresh garbage each frame for a single scrolling surface. The scrolling should look the same but stop allocating during Update.

Right now Start only caches the Renderer. Each Update adds Time.deltaTime scaled by speedX and speedY to the running totals, then calls myrender.materials[targetMaterialSlot].SetTextureOffset on "_MainTex". The cost is that Renderer.materials builds a new array every time it is read, so every frame allocates an array only to index one slot. It also goes through the per-instance material copies again on each call.

I'll read the slot's material once in Start, keep it in a field, and have Update set the offset on that field. That is better than caching the whole array, because only one slot matters. It also keeps the per-renderer instancing the current code already relies on. Using sharedMaterials instead would change behaviour by scrolling every object that shares the asset. One edge case: targetMaterialSlot is now checked once at Start. A bad index fails there instead of every frame, and changing the slot at runtime no longer has any effect. A test should confirm that the offset still grows with elapsed time and speed on the chosen slot, and that Update no longer allocates.